The SMTP logon type reader in the master-data configuration code still uses the old LogonType names, Anonymous and Plain. The logon type values are now None and UserNamePassword, so this code no longer fits them. The reader should keep the same behaviour under the new names. The default for a blank SMTPLOGONTYPE and the fallback on errors should come out as None or UserNamePassword.

Today GetLogonType reads SMTPLOGONTYPE. If it is blank, it picks a default by whether "Benutzer" is empty: Anonymous when it is, Plain otherwise. It then parses the string with Enum.TryParse and guards with Enum.IsDefined. On a parse failure or an exception it sets err and returns Anonymous. Those member names no longer match the LogonType in use, so I map Anonymous to None and Plain to UserNamePassword everywhere, including the summary comment. The structure stays as it is, and so do the error texts and the IsDefined check. This matches the companion edits that move CharacterEncoding to None and U8.

One edge case needs care. TryParse here is case-sensitive and parses by member name. A config file that still says "Anonymous" or "Plain" will now fail and produce the "Ungültiger Wert für SMTPLOGONTYPE" error. I still need to check the shipped and customer INI files, and probably document the new values. Other callers that compare against the old names need a look too. Tests should cover these cases: a blank type with an empty user gives None, a blank type with a user gives UserNamePassword, an explicit valid name parses, a numeric or unknown string sets err and returns None, and a read exception returns None with err set.